The cached display-stock field is named `displayWorld`, but it actually stores the world level (`Game.m_worldLevel`) that the cache was built for. The name reads like a world identity and misleads anyone checking the invalidation logic. Rename it so it says what it holds. Behaviour stays the same.

Right now `displayWorld` keeps the `Game.m_worldLevel` value from the last rebuild of `DisplayStock`. The early-return check compares it with the current level, together with the player, the inventory, `ChestCatalog.Revision` and the 0.2-second `refreshAt` window. The comment above that check already says "world level". So the field name is the only place that suggests a world object or a world id, and that is confusing when you are working out why the stock rebuilds. The supply cache has a field with the same misleading name, used the same way. I am renaming it to `displayWorldLevel` in both places so the two caches match.

This is a pure rename of a private static field. The comparison and the assignment after the rebuild keep exactly the same logic. Both uses in this file have to change together, or it won't compile. No test needs new behaviour pinned down. It is enough that the project builds and that stock still refreshes when the world level changes.